Several scripts check boolean flags such as hero_ball.alarm_on, level_complete, respawn_started and door_closed in a roundabout way. They declare a local bool, set it to true, and compare the flag against it. This adds noise to Update and other methods, and it makes a plain boolean test look like something more involved. The checks should read as direct boolean conditions and behave exactly as they do now.

In hero_ball, Update declares a local bool named move, sets it to true, and then tests hero_ball.alarm_on == move and level_complete == move. OnTriggerExit repeats the same pattern for alarm_on. The respawn coroutine does the same thing with a local named respawn, which shares the coroutine's own name, against respawn_started. The alarm and door_alarm scripts follow this pattern too, and door_alarm also uses it for door_closed in close_door. Comparing a bool to a local that is always true is the same as testing the bool itself, so none of these locals carry any meaning. The local in respawn also shadows the method name, which is confusing. I'm replacing each comparison with the flag used as the condition directly. I'm not writing == true instead, because that keeps the same noise in a different form.

This is purely a readability cleanup. The guard in Update still asks for alarm_procedure every frame while the alarm is on. The Space restart still waits for level_complete, the respawn early exit is unchanged, and the door tween guard is unchanged. I'm not touching the existing comments, since they still describe the behaviour. Some other scripts probably use the same idiom, so it's worth a search for a local set to true and then compared. No new test is needed. A quick play-through should confirm that the alarm toggling, the door closing, the respawn and the level restart all still behave as before.